The attribute value that marks a persisted property as "not user selectable" is referred to as UserSelectableParams.None, which reads as "no flags set" rather than as an explicit "no". This is most confusing where it is combined with other flags, as in None | DisallowMergeGroupBy. The value is meant to be called UserSelectableParams.False. The Personnel security object still uses the old name on several checkbox and combo properties, so it needs to be brought in line with the rest of the code base. Whether a property is user selectable must not change.

In the Personnel class, nine properties carry a UserSelectable attribute with UserSelectableParams.None: IntrusionZoneAdmin, SupervisorOption, ADAPINExempt, CanApproveRequests, EnableForBLE, EnableMobileAlert, EnableMobileKey, RegisterWithCloud and OnWatchList. Each of them also has PersistentProperty, ToolTipText and UserInterfaceProperty attributes, which describe the database column, the tooltip resource and the checkbox or combo control. None of those other attributes need to change. Only the UserSelectable argument is affected.

The problem is the name of that argument. UserSelectableParams is used as a flags value: elsewhere it is combined with DisallowMergeGroupBy. In a flags enum, None usually means "nothing set", but here it is meant as an explicit statement that the property is not user selectable. The same spelling is being moved to UserSelectableParams.False across the projects. That includes class-level attributes on Reader, TimeZone and ApcBoard, and property-level ones on the iStar controller, the CC8x reader, the custom field list and the event viewer. If Personnel keeps the old spelling, it is either inconsistent or, if the old member goes away, it stops building. I still need to confirm how the enum itself is defined: whether False takes over the numeric value None had, or whether None is kept alongside it.

The code also suggests another option: keep None as an obsolete alias pointing at the same value and leave callers alone. I am not taking that route for this file. Both spellings would stay in circulation, and new code would keep copying the old one from these very properties. The system variables edit form also compares UserSelectable.UserSelectableParam with == against a single member. That comparison is being moved to False, so every declaration it relies on should use the same spelling, to keep the intent obvious to the reader.

The main edge case is behaviour rather than syntax. Each Personnel property must end up with exactly the same effective UserSelectable setting as before. Otherwise these fields could suddenly appear in, or vanish from, query and selection UIs. This holds only if False carries the value None had, and that needs a check against the enum definition. Some attributes elsewhere use combined flags such as False | DisallowMergeGroupBy. If False were not the zero value, that combination would mean something different, so that is worth a look too, although Personnel itself uses only the plain form. The same holds for the equality check in the UDF filtering code: a UDF with no selectable value list must still be recognised.

Besides Personnel, any remaining use of the old member anywhere in the solution has to be moved over in the same pass, so that nothing builds against a name that is gone or deprecated. I should search the whole solution rather than rely on the files I have already touched.

A test should read the UserSelectable attribute by reflection on each of the nine Personnel properties. It should assert that the param equals UserSelectableParams.False and that its underlying value matches what these properties reported before. A second check should exercise the system variables filter with a UDF that has no selectable value list, and confirm that such a UDF is still offered for the five simple types.